When the stored language choice is not valid, the language list should fall back to the entry marked as default, but the wrong entry gets picked whenever an earlier entry in the list is skipped. The selected-language query also does not return the chosen entry's tld. A language file that repeats an item name fails to load instead of keeping the first text. A list or language file that does not parse leaves its file open. All four should be fixed so language selection and loading behave predictably with imperfect language files.

Refresh reads each Language element from the list file and builds a LanguagesFile from its children. Entries whose file is missing are never passed to AddLanguage, so m_Languages can hold fewer entries than the list has elements. In the "default" case, defaultlang is set to the running index and index is then bumped a second time. That index is not the position the entry will take in m_Languages, and the extra increment shifts every later entry too. With a missing entry ahead of the default one, the fallback points at the wrong language or past the end. The value that means "where this entry will land" is m_Languages.Count at the moment the default child is read. The entry has not been added yet, so that count is exactly its future position. I'll use it and drop the extra increment.

GetSelectedLang currently goes through GetLangName with the current position. Whatever that helper keys on, it does not give the tld of the entry sitting at that position in m_Languages, and tld is what callers need. I'll read m_tld directly from m_Languages at GetCurrentLang(). It returns null when the position is out of range, so an unset or stale index doesn't throw.

Every loader opens a TextReader, calls doc.Load, and only closes the reader at the end of the method. If the XML is malformed, Load throws and the reader leaks, holding the file open. Wrapping the reader in a using block around just the Load call fixes this in Refresh and in both per-language loaders. It also lets me drop the trailing tr.Close() calls, because the reader's lifetime then matches what it is needed for. Nothing after Load touches the reader.

In the default-language loader, keys are built as "group.item" and passed to m_DefaultLanguageItems.Add. Add throws when a key is repeated, so one duplicated item in a translation file breaks loading the whole file. I'll check ContainsKey first so the first value wins, matching the order a reader sees in the file, and I'll document that next to the key format comment. The other per-language loader builds its dictionary in a similar way. It still needs a look to see whether it has the same exposure.

The test should cover this setup together. The list should have a base entry, an entry with a missing file, and a partial entry marked default. The stored index should be set to something invalid, like 5, before Refresh. After that, GetCurrentLang should be 1, the partial entry's position once the missing one is skipped, and GetSelectedLang should be "p". The base file should repeat item "b" so loading it proves a duplicate no longer throws. The existing translate-with-fallback assertions should keep passing after ChangeLanguage(1).